The client's main form code still refers to the control library's product-specific namespace under its old name, I3DVR_Specific. The GraphicControls library now puts these controls under PELBETRO_Specific, so every import, base class and fully qualified reference in the main form's partial-class files has to follow. Until they do, the client does not build against the library. References to the main form base class, the globalization interface, user-management permissions, video-display rotation arguments and connection-management utilities all need to resolve again. Behaviour should stay exactly as it is.

This file is one of several partial-class pieces of ClientInterface.MainForm. It covers the CALVIZA and KSearch history playback paths. At the top it imports about a dozen namespaces under GraphicControls.Controls.I3DVR_Specific. It declares MainForm as deriving from the Main_Form.MainForm base and implementing the Globalization_Interface.GlobalizationInterface contract, both spelled out in full. In the body it names types by full path several times. It builds the View_Descriptor array from displayLive.Views. It uses the PERMISSION_PRIVILEGE array and its DENY and NONE values to check whether a channel is usable. It builds SetRotateEventArgs with ROTATE_ACTION.RA_RESET_SEARCHCOMMAND. It resolves a server name through Connection_Management.Util.GetIPAddressFromDNS.

The library has moved its product-specific controls to a GraphicControls.Controls.PELBETRO_Specific root. Every one of these references points at a namespace that no longer matches. A partial class has to give the same base class in every part that names one. The other partial files are switching their headers to the PELBETRO_Specific base and interface as well. If this file kept the old names, the pieces would disagree, or the names would simply fail to resolve.

I could cut the fully qualified names down to short ones and rely on the using directives. Video_Display and User_Management, though, are not imported in this file, so short names would need new imports. Changing the qualified names would also mix a cleanup into a rename. A namespace alias is another option; one of the sibling files already uses Connection_Management as an alias. That would still spread inconsistency, though. The plainest and most reviewable step is a one-for-one substitution of the namespace segment, keeping every sub-namespace name as it is: Event_Search, KPOS_Search, I3Microscope and the rest. I also keep the existing style of fully qualified names.

Edge cases are few, since nothing about runtime logic changes. Some things stay the same and I want that to be clear:
- the 64-iteration loop over views
- the unchecked indexing of pp with nChannel, which relies on an earlier range test
- the rotate-reset calls in both search paths

The sub-namespace I3Microscope has its own "I3" prefix. It is a separate segment from I3DVR_Specific, so a blind text replace of "I3DVR" would not touch it. Still, I should replace the full segment "I3DVR_Specific" and not any shorter token. That way nothing else with a similar prefix gets caught.

Every other file in the client that imports or names the old namespace needs the same treatment, and that is a good number of partial and control files. The library side obviously must already declare the new namespaces. Designer-generated files and any resource or serialization references that embed full type names probably need a look too. Reflection, XML schema lookups or settings that store type names as strings would not be caught by the compiler. Finally, a search for any remaining "I3DVR_Specific" across the solution should come back empty.

For tests, the main thing is that the whole solution compiles. Beyond that, a smoke test should cover three things:
- starting a CALVIZA or KSearch history playback on an allowed channel still sets bGoodChannel true
- a DENY or NONE channel is still refused
- the search display's rotation still resets

A check that MainForm's base type and interface resolve to the PELBETRO_Specific types would pin down the part of the rename that is easiest to get subtly wrong.